Two public methods on the settings class have typos in their names: the method that removes a per-account override and the method that lists the reading-view action keys. The misspellings make code harder to read and search. Correct the spellings and update every caller so the project still builds.

In this file, the loops that save the two-level settings call Impostazioni.Togliioverridefnz to drop an account's override when an entry is not ticked. They do this for both the int keys and the bool keys. The name has a doubled "i". Another helper, Chiaviazionilletturafnz, has a doubled "l". Both are plain typos. Callers currently spell them wrong to match, so anyone searching for the correct spelling finds nothing. I am renaming them to Toglioverridefnz and Chiaviazioniletturafnz instead of adding aliases, because aliases would leave the wrong spelling in use.

The behaviour stays the same. A ticked entry still saves its value, or falls back to the general value, and an unticked one still has its override removed. Besides this file, callers in the HTML reader, the settings screen and the backup and settings tests need the new names. Other call sites probably exist, so I will search for both old spellings. The existing tests cover it once they compile, since they already check that removing an override clears Personalizzatafnz.